The right knee of the ragdoll has a broken hinge limit. Its minimum angle is 0 and its maximum is -Pi/2, so the maximum sits below the minimum. The right leg should bend through the same quarter turn as the left knee, with a valid limit range.

The right knee is a RevoluteJoint between upperRL and lowerRL. Its axis is Vector3.Right and its anchor is 8.5 below upperRL's centre. The limit is active with minimumAngle 0 and maximumAngle -MathHelper.PiOver2. The existing comment admits the minimum is larger than the maximum and points to the left knee, which uses -Pi/2 to 0. An inverted range like this probably leaves the solver with no valid angle, or pins the knee, so the right leg does not bend the way the left one does.

The left knee turns about Left, and the right knee turns about Right. The same physical bend therefore has the opposite sign. That means 0 to Pi/2 about Right matches -Pi/2 to 0 about Left. I could instead flip the axis to Left and copy the left knee's numbers. But the simplest fix that keeps the joint's geometry as it is only changes the maximum to +PiOver2. The minimum stays 0. I'll rewrite the comment to explain the sign mirroring. A test should check that the right knee's limit reaches the same bend as the left knee's.